Managers derived from SapObjectManagerBase do not behave like the other SAP object lists. Code that works with SapObjectList, such as SAP handling and the new manager processes, cannot treat a manager as one. Managers should become SapObjectLists while keeping their role as bubbling notifiers. A property change on a child object must still reach the manager's listeners, with the manager placed in front of the object path. If a listener cancels a pending change at the manager level, that cancellation must get back to the child. Listeners higher in the tree depend on both.

Today SapObjectManagerBase inherits from Collections.Concurrent.Generic.BubblingNotifyingCollection(Of TChild). From that base it gets bubbling for free: child changing and changed events are relayed with the collection added to the path, and a cancel is handed back. What it does not get is SapObjectList's behaviour. The interpreter now keeps its clients in a Sap2.SapObjectList, and manager processes talk to home over SAP, so a manager that is not a SapObjectList is the odd one out.

Single inheritance forces a choice, and I'm basing the class on SapObjectList(Of TChild). That means the bubbling I lose has to be rebuilt here. The class declares its own BubblePropertyChanging and BubblePropertyChanged events. Their Implements clauses point at IBubbleNotifyPropertyChanging and IBubbleNotifyPropertyChanged, probably reached through ISapObjectManager. I still need to check that SapObjectList does not already declare these events, because that would clash. There are also protected overridable OnBubblePropertyChanging and OnBubblePropertyChanged methods, the same pattern LwrpElement and the new InterpreterBase use. I could wrap a BubblingNotifyingCollection inside the manager instead, but then there would be two collections to keep in step.

To wire up children, I override SapObjectList_CollectionChanged and call MyBase first so the list keeps its own handling. Then I cast e.ChangedItem to IBubbleNotifyPropertyChanges; children that don't bubble are simply skipped. On ItemAdded I attach handlers, and on ItemDeleted I detach them, so a removed child stops reporting through the manager. Other ListChangedType values, such as a reset or an item replaced in place, are not handled. I need to look at whether SapObjectList ever raises those, because a replaced child would leak its handler. The same question applies to items that exist before the override sees any event.

In the changing handler I build new args with e.AppendObjectPath(Me) and raise them. If those args come back Cancelled, I call e.Cancel() on the child's original args, which reproduces the cancel handback of BubblingNotifyingCollection. The changed handler passes on e.CopyAndAppendObjectPath(Me), so the child's args are never changed. Tests should check four things. First, adding a bubbling child and changing one of its properties raises the manager's events with the manager added to the path. Second, cancelling in a manager listener cancels the child's own args. Third, after the child is removed, its changes no longer reach the manager. Fourth, adding a child that does not bubble raises no error.